Purchases get consumed even when the verification server's reply says they failed. The verification address is also fixed the first time the helper is used, so it cannot be changed later in the process. Consumption should follow only a positive reply, and the address should follow the current environment setting.

Right now IAPHelper's ssUri is a static field. It reads IAP_VERIFY_URL once, when the class is first touched, and keeps that value for the life of the process. The shop tests start a loopback listener on a fresh port and point the helper at it. They probably set the variable after the class has already loaded, so the helper keeps calling the old address. Turning ssUri into a getter that reads the variable on every access fixes this, and it keeps the same fallback address. I prefer this to adding a setter for tests, because nothing else needs to change: every caller reading ssUri already gets the fresh value.

In the purchase coroutine, the check on the parsed reply only asks whether obj.GetField("result") returned something. A reply carrying a false result still leads to ConsumeAsync. I will also require the field's boolean value before consuming.

The tests should cover both cases. A false reply must leave the purchase unconsumed. A true reply must consume it. Each test should also confirm the request actually reaches that test's listener.